In the Brimeria response reader, the loop that parses sample readings declares `value` and `sampleReading` on one line and assigns them on the next. This makes a simple loop harder to read. The parsing should be tidied into direct declarations while the readings produced stay exactly the same.

Inside the loop, each sample of BrimeriaDataPackageConfiguration.SampleReadingSize bytes is copied out of packet.Payload. The first byte becomes the id. The remaining bytes go through BitConverter.ToSingle without reordering, as the existing comment says. Right now `value` is declared and only later assigned, and a `SampleReading` local exists only to be passed to response.Readings.Add. I'll initialise `value` where it is declared and build the SampleReading inline in the Add call.

This is purely a readability cleanup. I'm deliberately not touching how the float is decoded, and I'm keeping the comment about byte order because it explains why this path differs from FromHexToFloat. A test should feed a packet with known id and little-endian float bytes and check that Readings has the same ids and values, in the same order, as before. Other files changing alongside probably need a separate look.